The interop wrapper classes, including the singleton attribute and `SingletonMonoBehavior<T, P>`, are cluttered with casts that do nothing. Pointers pass through `void*` before becoming the pointer type actually used. Addresses of locals are wrapped in `(void*)` before going to a method that already accepts them. The result is harder to read and review without changing any outcome. Please remove this noise so each field accessor and native call states only what it means. Behaviour must stay exactly the same: the same field reads and writes, write-barrier use, unboxing and exception handling.

Today each instance field accessor in `SingletonPrefabAttribute` computes the field address from the native object pointer. It takes the result of `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `void*`, then to `byte*`, adds the offset from `il2cpp_field_get_offset`, and turns that back into an `nint`. The setter does the same with `objectPtr` before handing the address to `il2cpp_gc_wbarrier_set_field`. In `SingletonMonoBehavior<T, P>`, the two `EnforceSingleton*` methods read their boxed bool result through `*(bool*)(void*)il2cpp_object_unbox(ret)`. The static getters for `instance`, `hasInstance` and `lockObject` pass `(void*)(&local)` to `il2cpp_field_static_get_value`.

None of the `void*` steps changes anything. An `nint` converts explicitly to any pointer type, so going straight from `nint` to `byte*` or `bool*` gives the same pointer value. A typed pointer such as `nint*` or `bool*` converts implicitly to `void*`, so `&value` already fits wherever `void*` is expected, probably including the static-value parameter. The extra casts are leftovers that make a reviewer stop and wonder whether a conversion is meant. That concern is the whole reason for this work.

I am dropping only the redundant hop and keeping every meaningful piece. The explicit `(byte*)` stays because the byte-granular arithmetic depends on it. The `(int)` cast on the offset, the final `(nint)` and the `*(nint*)` dereference also stay. I considered collapsing more, for example writing a helper for "object base plus field offset". I decided against it because the same pattern repeats across many wrapper classes. A one-for-one simplification keeps each accessor readable where it is, without inventing new API surface. I am also renaming the getter's local from `value` to `fieldPtr`. It holds an address, not the field's value, and `value` reads oddly next to the setter's implicit `value` parameter.

The edge cases are about keeping semantics unchanged, not about new behaviour. The setter must still go through `il2cpp_gc_wbarrier_set_field` rather than a raw store, so the native collector keeps tracking the new string reference. I leave that call intact and change only the cast inside its address argument. The `lockObject` getter still maps a zero pointer to null. `instance` still goes through `PointerToValueGeneric<T>`. `RaiseExceptionIfNecessary` still runs before the unbox, so a native exception still surfaces before any result is read.

The same cleanup applies to sibling wrappers. The RootMotion header and comment classes have identical field accessors to simplify. Their constructors pass a `void**` stackalloc buffer through a redundant `(void**)` cast to `il2cpp_runtime_invoke`. In the InControl source class, `this` and the device argument are cast to `Il2CppObjectBase` even though they are already convertible. The remaining wrappers probably share the pattern and still need a look so the style stays consistent. Where a cast does real work, as with `(void**)` applied to an `IntPtr*` buffer, it has to stay.

Since nothing observable should change, tests should pin down round-trips. Setting `Name` on the attribute and reading it back should return an equal string, and null should be handled the same as before. `Instance`, `HasInstance` and the lock object should report the same values before and after a singleton is registered. The `EnforceSingleton` and `EnforceSingletonComponent` calls should return the same booleans. A clean compile with no new warnings is the first check, because a wrong pointer conversion shows up there.